The cover-sign drawing helpers in BeldaNia.Entity4Draw.Concrete.Cover still use the old OBVOLOR_ names: the geometry-utils and draw-framework namespaces, the geometry and shared-drawing factories, and the cover value type enum. The rest of the drawing code is moving to the XEP_ prefix, which the interfaces here (IXEP_CoverData, IXEP_GeometryDrawingDataItem) already carry. This file has to follow so the project builds against the renamed libraries and the naming is consistent. Callers that pass a cover value type will use the XEP_ enum. The drawn geometry, item names and IDs, and brush/pen selection must not change.

This file is a set of static helpers that build cover signs. AddOneCoverSignHorizontal, AddOneCoverSignVertical and AddOneCoverSignVerticalOnRight each put together a PointCollection around a point on the given Rect. They then hand it to CreateGeoItemFomPoints, which wraps it in a PathGeometry with Nonzero fill and puts that in a geometry drawing item. The item is named after the cover value type and its ID is set to the index. AddBrushAndPen and SelectBrushPen pick the brush and pen from the draw color help so that the brush and pen lists stay in step with the geometry list. All of these still refer to OBVOLOR_GeometryUtils.Infrastructure, OBVOLOR_DrawFramework.Shared.*, OBVOLOR_GeometryFactory, OBVOLOR_DrawingSharedFactory and OBVOLOR_eCoverValueType.

The reason for the work is the rename to the XEP_ prefix. The axis sign builders and the general background drawing go through the same rename: their using directives, XEP_Exceptions.CheckNull, XEP_DrawingSharedFactory and XEP_GeometryFactory. Once the library namespaces and types carry the new prefix, the old identifiers here no longer resolve. This file is probably one of several that break the build until they are updated. Other files in the project may still hold OBVOLOR_ references and need a look.

I do a straight rename: the two draw-framework using directives and the geometry-utils one, the factory calls inside CreateGeoItemFomPoints, and the enum parameter type on all six public helpers. I could instead add using aliases that map the old OBVOLOR_ names onto the new types. That would keep the edit small, but the old prefix would live on in this file and the file would not match its neighbours. I also don't want to fully qualify the types, because the file already relies on using directives for most other types. The PrideLor usings and the ZalraVan model usings stay as they are, since they are not part of this rename.

Renaming the enum type is the only change callers can see, because it sits in public signatures. Every caller that passes a cover value type into these helpers has to compile against XEP_eCoverValueType. Those call sites probably live in other cover drawing classes and need the same update. item.Name comes from type.ToString(), and that returns the member name, not the type name. So as long as the enum members keep their names, the names given to geometry items stay the same. Anything that looks items up by name, or lines up item IDs with the brush and pen lists, should then be unaffected. I should still check that the members really kept their names under the new type.

The extension call points.Create() inside CreateGeoItemFomPoints resolves through one of the using directives. If it comes from the geometry-utils infrastructure namespace, the renamed using has to bring it in again, or the call will stop compiling. The axis classes now call XEP_GeometryOperations.Create(points) directly, which suggests that is where the extension lives, though that still needs a look. The file's own namespace stays BeldaNia.Entity4Draw.Concrete.Cover.

For testing, the main check is that the solution compiles with no OBVOLOR_ identifiers left in this file. A behavioural test should also pin down that nothing else moved. CreateGeoItemFomPoints should still return an item with a PathGeometry holding one figure, FillRule Nonzero, Name equal to the enum member's name and ID equal to the index. AddBrushAndPen should still add exactly one brush and one pen per call, taken from SelectBrushPen.